The enemy-setup code in the gameplay script is hard to follow. The per-level offsets that decide which block of ten enemy slots is used, and which blocks are switched off, have short, cryptic names, so it takes effort to see what each one means. In the game-over path, a local list of tagged enemies has the same name as the script's enemy array field and as the `Enemy` component type, which makes that code ambiguous to read. Please give these clear, self-explanatory names. Gameplay behaviour must not change in any way.

Right now the script picks one of five bands from `LevelCheck`. For each level range it sets `EOn` to the start of the active band (0, 10, 20, 30 or 40) and `EOf1` to `EOf4` to the starts of the other four. A loop of ten then switches on `Enemy[EOn + i]` only when `EOn + i < LevelCheck`, and switches off the same slot in the four other bands. The comment above the loop already explains this: level 13 turns on `Enemy[10..12]`, level 20 turns on all of `Enemy[10..19]`. The logic is sound. The names `EOn` and `EOf1..4` just don't say that they are band offsets, or which band is active and which are forced off.

The game-over branch has a second readability problem. After `OnGameOver()` and stopping `TimerCo`, it calls `GameObject.FindGameObjectsWithTag("Enemy")` and stores the result in a local array named `Enemy`. That local hides the class's `Enemy` field, which is the slot array used above. It also sits right next to `GetComponent<Enemy>()`, where `Enemy` means the component type. Three meanings of one identifier in a few lines invites mistakes the next time someone edits this block.

I'll fix both with renames only. The band offsets become `ActiveBand` and `OffBand1` to `OffBand4`. The local array becomes `enemies`, in lower case, so it matches local naming and no longer shadows anything. The code suggests a bigger rework: derive the active band from `LevelCheck` arithmetically, or keep the off-bands in a small array and loop over it, which would also remove the five near-identical branches. That is tempting, but it changes control flow along with the mission toggling in each branch, and the goal here is clarity with zero behavioural risk. A pure rename keeps every value, condition and index exactly as it is, so I can check it by reading alone.

These fields are declared without an access modifier, so they are private. They carry no `SerializeField` attribute in the declaration, so Unity should have no inspector data stored under the old names, and renaming them should lose nothing in scenes or prefabs. The `Enemy` field and the `Enemy` type keep their names. Only the local changes, so `e.GetComponent<Enemy>().PlayerDied()` still resolves to the component as before. I need to rename every use: the declaration, all five assignment blocks, the loop condition and indexing, the four switch-off lines, and the comment that mentions `EOn`, which should now refer to the new name so it stays accurate. Other files probably don't touch these private fields, but a quick project search for the old names is cheap and worth doing.

No edge cases shift, because the arithmetic is unchanged. The boundaries stay where they are: within the active band, slots whose absolute index is below `LevelCheck` are on and the rest are off, and all other bands are always off. The off-band switch-off lines still rely on each off-band offset plus `i` being a valid index into `Enemy`, exactly as today.

To pin this down, a play-mode check should load a level at each band boundary and a mid-band level such as 13. It should assert that exactly the expected slots of `Enemy` are active and that every slot in the other bands is inactive. A second check should trigger player death with several tagged enemies in the scene and confirm that `PlayerDied` is called on each one. That shows the renamed local still collects and iterates the same objects.